The local variable passed as extra crash data to `CustomDeclaration.ReportBug` is misleadingly named (`boundries` here, `logToFileSettings` elsewhere). It should have one clear, consistent name across the Android activities, so readers understand what gets reported with a crash.

In this activity, both `OnCreate` and the save handler declare a `LimitedCrashExtraDataList` local called `boundries`. It starts as null, and it is only passed to `CustomDeclaration.ReportBug` when `exc` is set. The name is misspelled and says nothing about its role, which is extra data attached to a bug report. Another activity uses `logToFileSettings` for the same thing, which is just as confusing. Other files probably carry the same pattern and need the same treatment, so I'll check them.

I'm renaming the local to `extraData` everywhere rather than changing its type or the call. The rename matches what the type holds and keeps the name the same across activities. Behaviour does not change: the value still starts as null and still goes to `ReportBug` the same way. The only risk is a missed use of the old name, and the compiler will catch that. No new test is needed beyond a successful build. Any existing crash-reporting tests should still pass unchanged.